"Resize to text" on a selected control grows it taller on every run. The width comes from the measured text, but the new client height is the control's current outer height plus the margin. The height should also come from the measured text, so that repeating the command leaves the size unchanged.

Today ResizeSelectedControlsToText sets c.ClientSize to the measured text width plus 1.8 times iAutoSizingMargin. For the height it uses c.Height plus twice the margin. c.Height is the outer height, but the value is assigned to the client size. So each run adds the margin and the border/non-client difference to a height that already included them, and the control keeps growing. I want the height taken from the same MeasureString result as the width, plus twice the margin. Then the size depends only on the text and running the command again changes nothing. Adjusting for the non-client border would still leave the height tied to the current size. It would also still grow, because the margin is added each time.

The existing test computes the expected height from checkBox.Height, which encodes the old behaviour. It needs to measure the full text size instead and expect width + 18 and height + 20. To pin down the fix, it should call ResizeSelectedControlsToText twice and check that the client size stays the same. The current checks that Root and the outside control keep their sizes stay as they are. I also need to update the comment's worked example so the client height is 33 rather than 43.